When one PDU is sent under several socket-connection identifiers of the same service, only the first identifier is linked to the imported PDU. Any event group whose routing group is reached only through a later identifier ends up without that PDU as a member. Every identifier carrying the PDU should count toward its event-group membership.

Today the import loop creates a PDU at most once per service. When `servicePdus[service]` does not yet contain `dsPdu`, it adds the PDU, builds the function-bus PDU, records the current `scPduID.Key` in `scPduIDToFbPduMapping` and maps timing. Any later identifier that carries the same PDU does nothing, and the existing comment admits this. Event-group membership is probably resolved later from that mapping through the identifiers' routing groups, so a second header such as 0x12348002 in a separate routing group never reaches its consumed event group.

I will keep the single creation per service, because creating a duplicate PDU would be wrong. I will add an else branch that finds the already-created function-bus PDU in `service.PDUs` by matching `dsPdu.ShortName` and appends the new identifier to its mapping entry. This assumes the mapping key is that same PDU object and that names are unique within a service, which I still need to confirm. I will also update the comment. The test should import a PDU sent under two identifiers with a client consuming event group 2, and assert that event group 2 contains exactly SpeedPdu.